Many page source files in YourSiteExplorer carry `using` directives that nothing in the file needs. They clutter the headers, create false dependencies on other namespaces, and can make short type names ambiguous. Please prune the unused imports across these files, leaving behaviour unchanged.

This file imports several namespaces that nothing here uses: jaltaRen.Common.Data, jaltaRen.Common.Data.Info, jaltaRen.Common.Intelligence.SystemConfiguration, jaltaRen.CustomControls.Extended.Types, jaltaRen.CustomControls.Grid, YourSiteExplorer.ObjectModel.CommandProcessing.UndoRedo and YourSiteExplorer.ObjectModel.Security. I am keeping the directives that the body still relies on: System.Collections.Generic, System.Diagnostics.CodeAnalysis, System.Windows.Forms, the IntelligentQueue.Databases namespace, YourSiteExplorer.ObjectModel and its Types namespace, and jaltaRen.CustomControls.Types. I am deleting only whole directives and leaving each remaining one exactly as it is, rather than rewriting or consolidating them, so the change stays purely mechanical.

The same cleanup runs across other page files. In CategoryPageBase, a short type name can match types in more than one imported namespace. There I qualify IconPaint as Syncfusion.Windows.Forms.IconPaint and RefreshEventArgs as YourSiteExplorer.ObjectModel.Types.RefreshEventArgs, so each name resolves to the intended type. The check is that the solution builds without new CS0246 (type not found) or ambiguity errors and that nothing behaves differently. Designer-generated partial files probably need a look too.